The client service code carries small warnings and misleading names. The out variable from ClientApp.Start is called "server" even though it holds the client core. A power-event log call spells out its namespace and calls ToString for no reason. Tidy these without changing behaviour, so the code reads clearly and builds cleanly.

In the service's start path I declare `INoahClient server = null` and pass it as an out argument to `nc.Start`. The initializer does nothing, since an out parameter is always assigned by the callee. The name is also wrong: the object is the client core, not a server. The console entry point uses the same misleading `server` name, so I rename it to `clientCore` in both places to keep them consistent. Neither variable is read after the call there, so the rename only helps the reader. The compiler would still accept discarding it, but a named local documents what Start returns.

In `OnPowerEvent`, the debug line uses the fully qualified `log4net.LogManager` and calls `powerStatus.ToString()`. DebugFormat formats the enum the same way on its own, so I drop the explicit call. I also shorten the logger reference to `LogManager`, which relies on a `using log4net` that I still need to confirm is in place. The logged text and the Suspend handling stay the same, so no new test is needed beyond checking that the project builds.